The L2Total screen's industry-rank grid has no test showing that a refresh during trading updates what it displays. When a later industry-rank reply arrives with an industry's turnover grown, the grid should re-sort and show the new figure at the top. Without coverage, a stale or unsorted grid could regress unnoticed, and traders would see outdated rankings.

The existing tests sign in, execute the "L2Total" command, fetch the L2TotalView from the work item, and wait until the dgvIndustryRank grid has rows. Nothing yet checks what happens when a second IndustryRank reply reaches the IndustryRankView after the first one is drawn. That second reply is how the refresh during trading shows up, so I want a test that feeds one directly through OnIndustryRankResponse and then inspects the grid.

I build the later reply from the served fixture, Custom.Data[1].IndustryRank. I copy its SecurityExchange and a cloned Items array so the two replies are separate objects. Then I pick the industry with the highest IndustryHandRate and set its rate to 1.5f. A value that large should keep it first whatever the order is, so the assertion doesn't depend on tie-breaking among the others. Array.Clone is shallow, though, so the items are probably shared with the fixture. I need to check whether IndustryRankItem is a struct or a class. If it is a class, the edit also changes Custom.Data for later tests. The test pins down two things: row 0's first cell is the busiest code, and its third cell reads 1.5 to three decimals. Those cell indices assume the current column order. The test closes the view at the end like its neighbours. No production code changes.